The test client cannot yet support the pane-rule tests we want. When a test posts a field name more than once, only the last value survives, so multi-valued inputs cannot be sent. Link lookup depends on data-rule and data-param attributes and on encoding that does not match how rule, param and node sit inside the onclick handler, so some clickable links (zooms, for example) are missed. Tests also cannot follow a window an applet asks to open. The client should post repeated fields as lists, find links by their wx(...) call, and expose opened windows.

Today Post copies the form inputs, then for each name/value pair replaces the entry with a one-item list, or an empty list when the value is null. A repeated name therefore overwrites the earlier one. I want repeats to add up. The first time a name appears in this call, its inherited value from Inputs() should be cleared; after that, values are appended. A HashSet of names already seen in this call handles that. A null value still leaves an empty list, so clearing a field keeps working. Names that appear once behave as they do now.

Links builds its pattern from data-rule and data-param attributes followed by the onclick call, and captures the applet from the third argument. Matching through those attributes ties it to markup that probably not every link carries, such as grid row zooms. It also encodes inconsistently: param is only HTML-attribute encoded, node is only JavaScript-string encoded, and rule is not encoded at all. Every value actually sits as a JavaScript string literal inside an HTML attribute. So I will match on the onclick wx('rule','param','applet'...) call alone and apply one helper to rule, param and node that does JavaScript-string encoding, then HTML-attribute encoding, then Regex escaping. The applet capture and the optional node argument keep their positions. A param that contains quotes or ampersands is the case to check.

For zooms that open another applet's window, the page shows an "opened" div naming the moniker and giving a link. I will add a property that maps each moniker to its HTML-decoded href, so a test can Get it and check the preloaded node. The new pane-rule tests exercise all three pieces: a zoom found by parcel key, its opened browser containing #6, and the bank-account add and update clicks.